Enum names across the game and presentation code disagree: the placeholder slot in ItemType is called Default, while other enums use other sentinel names. The "no slot" value of ItemType should be called None everywhere, so that code reads consistently and matches the data.

In the hero item code, three loops walk every value of ItemType: collecting equipped item ids, a second pass that reads equipped ids, and unequipping everything. Each loop skips ItemType.Default because it is not a real equipment slot, and the comment says so. Since the sentinel is being renamed to None, these checks and that comment have to follow. Otherwise the code no longer compiles, or it ends up with a value that means the same thing under two names.

I keep the guard in each loop as it is. Dropping it would call GetEquippedItemId or UnEquipItem with a non-slot value. The rest of the renaming probably reaches other places that still need a look. The enum declaration is one, and any data that is parsed by enum name is another, since string parsing would break silently. A test should check that these loops never touch None and still cover every real slot.